PurgeClientStatistics ignores the server's reply. When the purge fails on the server side, the caller sees no error and assumes the statistics were purged. A non-success result from the purge should surface to the caller as an API exception and be logged, as other failures from this manager are, so that silent failures stop.

Right now PurgeClientStatistics calls analysisProxy.PurgeClientAnalysisStatistics with the connection and the stringified cutoff, and it discards whatever comes back. The only errors that get handled are transport-level ones, such as the FaultException caught below. So a purge the server rejects looks the same as one that succeeded. The fix is to capture the response and compare its ErrorCode against ErrorCode.Success. On failure, I log through LogClientAPIException with the type name, the current method name from StackFrame, and the response, then throw DotNetAPIException built from the response's ErrorCode and ErrorText. That follows the pattern I expect the other manager methods use. I'm probably relying on the proxy method already returning a response object, which still needs a check.

One thing to confirm is that the existing catch blocks don't swallow or rewrap DotNetAPIException. If there is a broad catch further down, the new exception could turn into a WorkspaceInternalException. I'll update the comment too. A test should use a stubbed proxy that returns a failure code and assert that DotNetAPIException carries that code and text. A second test should confirm that a success response doesn't throw.